The arrow line in the object dump computes the arrow's screen position by hand from the rect's x, y, width and height. That is harder to read than it needs to be. The line should read clearly while printing the same position text as today.

In the Show code, when a GameObject carries a GUITexture together with an ArrowLogic, I take its screen rect from GetScreenRect and format an "arrow ... at ... alpha ..." line. The position passed to P is a Vector3 built from r.x + r.width / 2f and r.y + r.height / 2f. That is simply the rect's midpoint, and Rect.center already gives exactly that as a Vector2. Passing r.center says what I mean and avoids the hand-written arithmetic.

The one thing to check is that P accepts what r.center returns. The old argument was a Vector3 with z at 0. Unity converts Vector2 to Vector3 implicitly, also with z at 0, so an overload of P taking Vector3 should still resolve. If P also has a Vector2 overload, that one would be picked instead, and its output format still needs a look. A test should check that the arrow line prints the same coordinates and alpha as before for a known rect.